The client API's alarm formatters still refer to the protocol library's old message identifiers and DTO containers. The protocol library now identifies client messages in a different way, so these formatters have to use the current identifiers and keep the same alarm request/response pairing.

FindAlarmsFormatter passes ClientUris.FindAlarms and ClientUris.FindAlarmsCompleted to its OutgoingRequestFormatter base. It imports ClientAlarmDtos as if it were a namespace so that FindAll and FindAllCompleted resolve. The protocol side now exposes message identifiers as ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol, and ClientAlarmDtos is apparently a type whose nested DTOs must be brought in with a static using. That means the old references probably no longer compile against the updated library.

I'll switch the base call to ClientMessageId.ALARM_FIND_ALL and ALARM_FIND_ALL_COMPLETED. I'll add the Protocol namespace import and change the ClientAlarmDtos import to a static one. The fully qualified FindAll generic argument still works, and the rest of the class stays the same. The other alarm request and subscription formatters need the same treatment, and so does the alarm counter formatter. A test should check that each formatter registers the request/completed identifiers matching its operation, because a swapped find/get pair would quietly misroute responses.